Every UI caller that fetches the quest logic block from the player context has to cast it to LogicBlockQuestClient, some with `as` and some with a hard cast, which is noisy and inconsistent. The branch story code also converts its category enum to int for its lookup and item info. Callers should get the client quest type and the category enum directly, with no casts.

Right now `PlayerCtx.GetLBQuest()` hands back a type that every caller narrows to LogicBlockQuestClient. The `LBQuest` property here uses `as`, others use a hard cast, and the event registration code repeats the cast on every line. The `as` form would quietly give null if the type ever differed, while the hard cast would throw, so behaviour depends on which style a caller happened to pick. Once the context's getter returns LogicBlockQuestClient itself, I can drop every cast. The type check then happens at compile time and the call sites all read the same way.

In the same file, the branch story code casts `pair.Value.Category` to int for the `m_branchStoryDict` lookup and for `BranchStoryItemInfo.m_category`. I want to key the dictionary by the category enum and type `m_category` as that enum too, so those declarations probably need to change alongside. The comment about an unlisted or `_Max` category making the indexer throw still holds with enum keys. I should check any other readers of `m_category` that compare it to ints, and confirm the getter's new return type compiles at every remaining call site across the project.